The shop's goods tab has test coverage for ordinary purchases, but nothing exercises the two special entries there: expanding the gear box and buying stamina. Both spend gear, both go through confirmation dialogs, and the box purchase has its own count-picking dialog. A regression in any of these paths, such as a wrong count sent, balances not updating from the reply, or a purchase going through without enough gear, would currently go unnoticed. I want a scenario test that walks through both purchases end to end and also checks that the box purchase is refused when gear runs short.

The existing shop test stubs the server, taps into the shop and checks that ShopBuy is sent with the expected id and count. It never opens the goods tab's box button or stamina button. Those paths involve more state than a plain buy: a box-expansion dialog with its own use count and resulting box size, a yes/no confirmation, a result notice, and updates to cp, gearMax and stamina in SimParamManager.jsonHome.userParam. I add one test that drives the real UI through all of this, using the same server_ helper and SimRootRun helpers as the other tests.

For the stub, ShopList returns extendMax 100 and two goods: goods 1000 titled Box at price 10 and goods 2000 titled Stamina at price 45. ShopBuy records the form fields and replies with new_val 40 and an effect_msg. According to the comment, the player starts with 50 gear and a box of 0 that can grow to 100. I reach the goods tab the way a player would, through buttonShop and then tabButton[2]. The tab is a press on its eventListener rather than a tap, and I wait until list().boxButton has an onClick before going further, because the list fills in asynchronously.

For the box, I find the dialog's buttons by buttonNo. The test expects button 4 to raise the use count and button 2 to confirm. After one press of button 4, I assert that useCount is 2 and afterGearBoxMax is 10. I read the numbers off the dialog's own fields instead of inferring them later, which pins down the arithmetic separately from the network round trip. The confirmation ask has no opening animation, so it appears immediately. If I answer it in the same frame the shop may not be waiting on it yet. I run three frames before yes_ to imitate a player's tap arriving a little later. Then I check that the request carries id 1000 and count 2, close the notice, wait for gearMax to reach 10, and assert that cp is 48.

Stamina follows the same pattern. I tap staminaButton, answer yes, and expect id 2000 with count 1. The expected balances are cp 3 (48 minus 45) and stamina 40, taken from new_val in the reply. This confirms that stamina comes from the server's answer and not from a local calculation.

The edge case is running short. With 3 gear left, tapping the box should show exactly one notice, closed with dialogButton_(1). Nothing should be sent, so sent.Count stays 2, and the expansion dialog should never open, so box() is null. I am not fully sure which comparison decides the refusal. It probably checks the gear held against the box's price of 10 rather than against the count that would be picked. That needs a look in the shop code so the comment describes it accurately.

No production code changes with this. The test records how the shop behaves now, so if any assertion disagrees with the current code, I need to decide whether the test's expectation or the code is wrong before going further. The lock around sent is necessary because the stub server's handler probably runs on another thread.